When the substitutions file can't be read (for example because another process has it locked), the substitutions form opens as if nothing were wrong and shows an empty or partial grid. If the user then presses OK, the saved substitutions they never saw get overwritten. The form should tell the user the file couldn't be read and stop them from saving over it.

Today the loading code in the form wraps the file read in a bare catch that swallows everything. An IOException from a locked file therefore leaves the grid with whatever loaded before the failure, and radButtonOK stays enabled. Pressing OK would then write that partial state back and destroy the real data. I want the catch to show ex.Message in a MessageBox captioned with the form's own Text, and then disable radButtonOK. I prefer that to quietly recreating the file or retrying, because the user must know their substitutions weren't loaded. Disabling OK is the smallest step that still lets them cancel, fix the lock and reopen the form.

For the test, the existing test already writes and loads the file. I'll rewrite it with a single valid line and hold it open with FileShare.None so the load fails. The MessageBox is modal and blocks Show, so I'll add a helper that runs a WinForms Timer during the action. On each tick it closes every open form that isn't a FormSubs and records its caption. The test should assert that the caption is "Status Substitutions", which is probably the form's Text, and that radButtonOK is disabled.